When a civilian dies and the last enemy is destroyed at about the same moment, the mission shows the failure panel but still treats the level as cleared. The cash reward is paid out and the level is marked done. A failed mission should pay nothing and unlock nothing.

In Gamecontroller1's update, the completion check fires whenever no enemies remain while the health bar is above zero, or whenever any park point reports arrival. Because && binds tighter than ||, that is the effective grouping. Nothing in the check looks at whether an end panel has already latched. So if the civilian's death has probably already raised the failed panel and set mybool, the same update still starts a Complete coroutine once the enemy array is empty. A new one starts every frame, and the reward and the lv3 progress key are probably written along that path. I'll wrap the whole existing disjunction in parentheses and add mybool == false. That keeps the current grouping intact and blocks every branch, including the park-point ones, once the mission has ended. Putting the guard inside Complete would still leave the coroutines being spawned every frame.

The test should load mission 3 with a known cash value of 1200. It destroys the civilian and every enemy in the same frame, then runs a few seconds. It should assert that the failed panel is active, that cash stays at 1200, and that lv3 remains 0. Whether mybool is set by every fail path still needs a look.